When a motif plays, its notes never sound. The note-off callback also never gets registered properly, because the instrument's note routine is only cast to a stoppable type and is never run. Each pitched note in a motif should actually play and be stoppable, so stopping it releases the MIDI note.

Right now PlayMotif takes the IEnumerator returned by m.Instrument.PlayNote and casts it with `as StoppableCoroutine`. PlayNote returns a plain iterator, not a StoppableCoroutine, so the cast is probably null and AddStopCallback would throw. Even if the cast succeeded, nothing ever calls StartCoroutine on it, so the note never starts. The loop then waits n.Duration * spb and moves on in silence.

The fix is to wrap the iterator in a new StoppableCoroutine, the same way ScoreGenerator builds currentScore from grabSunScore(). Then I attach the stop callback that sends SendNoteOff on Channel0 for (Pitch) n.IntValue, and start it with StartCoroutine so it runs alongside the motif's wait. Rests (Pitch below zero) still skip playback. A test should check that each non-rest note starts once, and that stopping it fires exactly one note-off for the right pitch. Whether StoppableCoroutine also calls its callbacks when it finishes normally still needs a look.